Models whose meshes have more than one part, or more than one effect, render wrongly. Only the first part's geometry is drawn, once per effect, and every effect gets its parameters through the first effect's handles, so the other effects never receive world, lighting or material values. Reloading a model through Upload also leaves stale caches behind: parent indices pile up, and a later model with more meshes overflows the effect-parameter cache. I want every part drawn with its own effect correctly set up, and re-uploading or swapping a model to behave exactly like assigning ModelAsset.

Today DrawMesh takes mesh.MeshParts[0] once, outside the effect loop, then loops over mesh.Effects. For each effect it picks a technique, writes parameters and applies the pass, then draws part 0. A mesh with two parts and two effects therefore draws part 0 twice and never draws part 1. The parameters come from _meshEffectParams[section], a single EffectLightingParam per mesh whose handles UpdateEffectParams looked up on mesh.Effects[0]. EffectParameter handles belong to a single Effect instance, so for any second effect, even a clone of the first, every Set call lands on the first effect and the second one is drawn with whatever it last held.

Two more problems sit in the caches. UpdateEffectParams allocates _meshEffectParams only when it is null, so assigning a model with more meshes than the first one indexes past the end. Upload only assigns _model and calls UpdateIdxParents, which appends to the existing _idxParents list, so uploading the same model again doubles the parents, and transforms, effect parameters and technique indices are never rebuilt for the new asset.

For the handles I will make _meshEffectParams jagged: one array per mesh, with one EffectLightingParam per entry of mesh.Effects, filled by an inner loop over e that does the same lookups the code does now, using Effects[e] instead of Effects[0]. The outer array is reallocated whenever its length differs from _model.Meshes.Count, and each inner array is built fresh on every call, so a model with fewer or differently split meshes cannot leave stale handles behind. In DrawMesh the handles are read as _meshEffectParams[section][partCounter]. That index lines up because partCounter is incremented once per iteration over mesh.Effects, the same order used when filling the cache.

For drawing I considered looping over MeshParts and using part.Effect directly. But the technique selection, parameter setup and Passes[0].Apply are all done per effect today, so I keep the effect loop and, after Apply, draw every part whose Effect is the current effect. Parts sharing one effect then reuse a single Apply, and each part is drawn exactly once, assuming mesh.Effects lists each distinct effect once, which is what I expect from XNA's collection. A part whose Effect matches none of the mesh's effects, such as a null one, would simply not be drawn. I accept that, since it cannot be shaded anyway.

For Upload I will route through UpdateModel(asset), which appears to be what the ModelAsset setter uses. It still needs a look to confirm that it rebuilds transforms, parents, effect parameters and technique indices, and that it resets _idxParents rather than appending. The doc comments on Upload, DrawMesh and UpdateEffectParams that describe the old limitations have to be rewritten to match.

A test should build a single mesh from two parts that share one vertex and index buffer but have different index ranges. The second part gets a cloned effect and alone covers the screen centre. After setting a red diffuse on the instance, the centre pixel should come out red, which proves that part 1 is drawn and that its own effect received the parameters. A second test should call Upload with the model's own ModelAsset and check that IdxParents is not duplicated, then assign a model with more meshes than before and confirm that this no longer throws.